The costume material box scene controller refers to the local data record types L_USER_AVATAR_MATERIAL and U_STATUS by their bare names. Those row types are now meant to be reached through the BrireFen.WebApi namespace, and the other costume screens and the material model are moving to that form at the same time. The scene should keep building and behave exactly as before. It still shows owned material counts, the detail window on a click, and refreshed counts after OK. Every reference to these types should resolve to the BrireFen.WebApi types and not to a bare name.

The controller gets the local user status from UserModel.GetLocalUserStatus and keeps its USERID. It fetches the user's avatar materials through CostumeMaterialModel.GetYourAvatarMaterials and walks them to name buttons and show quantities. It fetches one record by button name for the detail window, and it refetches the list in OnClickOkButton. Each of these places names U_STATUS or L_USER_AVATAR_MATERIAL with no qualifier, so they depend on those names resolving from wherever the file imports them.

CostumeMaterialModel is switching its signatures to BrireFen.WebApi.L_USER_AVATAR_MATERIAL for GetYourAvatarMaterials, SetMaterialButtonsName and RetAvatarMaterialRecordByObjName. The other costume controllers are qualifying U_STATUS, L_USER_AVATAR_ITEM and related types the same way. If this controller kept the bare names, they might resolve to a different type or to none, and the assignments from the model would no longer line up. I want the declared types here to match exactly what the model returns and accepts.

I could add a using directive for BrireFen.WebApi at the top instead. The companion files write the full name at each use rather than importing the namespace. A using could also clash with another type of the same short name that is already visible here, which is probably why the full name was chosen. So I qualify every occurrence in the same way: the userStatus local in Start, the avatarMaterialList local and the foreach variable in the loading coroutine, the unused kari list, the avatarMaterialRecord in the button handler, and the list and loop variable in OnClickOkButton. Nothing else about the logic changes. The per-material yield, the early call that may see a userId of zero, and the use of UIButton.current all stay as they are, along with their comments.

There are no edge cases in behaviour, because only type names change. The real risk is a bare reference left behind, whether here or in ShowMaterailsQuantity and ShowMaterialDetailWindow on the view, which take these records. Those signatures probably need the same qualification, and that still needs a look. UserModel.GetLocalUserStatus should also return the qualified U_STATUS, and I should confirm that.

The main check is that the project compiles with the model's new signatures. After that, I would run the scene and confirm that owned materials show the same counts. Clicking a material should still open its detail record, and pressing OK should refresh the counts from local data as before.